A tower being dragged in the placement editor can currently be put down where it should not go. A cannon whose centre is on valid ground is still accepted even when some of its corners hang over ground marked as not placeable. Also, dragging any tower onto an already placed tri-tower or boxer does not count as a collision. Placement should be refused whenever any sampled corner is off valid ground, and whenever the tower overlaps any existing tower of any type. Otherwise towers end up half off the map or stacked inside each other.

In `Mover`, the per-frame placement check is a chain of tag tests on `gameObject.tag`. One block handles the first group of tower tags. It is followed by a separate, independent `if` for "Tritorre", "Torreta", "RotorNavaja" and "BoxeadorEditor", which casts rays from `PL` through `PL4` and decides placement from what they hit. Because the second test is a fresh `if` and not part of the same chain, it is evaluated even after the first block has already run for a cannon. Whatever follows that second condition probably still runs for a "Canon" object and overrides the verdict the first block reached from the corner rays. The likely result is that `puedeInstanciar` ends up reflecting something other than the four-corner check. Making it `else if` joins the two into a single chain, so exactly one branch decides for a given tag. I prefer this to adding extra guards or reordering the blocks, because the intent is clearly one branch per tower kind. I still need to check what the trailing branch of the chain does, so that tags that fall through get the behaviour they had before.

Separately, `OnTriggerEnter` and `OnTriggerExit` set and clear `col` only for a fixed list of tags. That list lacks "Tritorre" and "Boxeador", which are probably the tags of placed tri-towers and boxers, so overlapping them is ignored. I add both tags to both handlers. The two lists must stay identical, or `col` could stick at true or never be set.

A test should build a cannon editor with four downward rays placed like corners. It should drag the cannon so its centre sits on placeable ground while two corners fall on non-placeable ground, and assert that `puedeInstanciar` is false. It should then move the cannon fully onto valid ground and assert that `puedeInstanciar` is true. Overlap with a placed Tritorre or Boxeador is worth covering with a similar test.